The OptimatorUI form code no longer builds against the current data-source layer. This file still imports namespaces from assemblies the UI does not ship with or use. It also uses the old filter enum names for the IN clause and the AND combinator, which the filter API no longer has. A few helper calls are written so the compiler rejects them. I want this file to compile cleanly with only the references it actually needs. The project-method filter must behave exactly as before. This matters because the UI and the new database tests cannot build until it does.

Right now the file opens with a long block of using directives. Most of them point at Agilent namespaces: Shared, ProjectManager, DataAnalysis, OptimatorUISharedLib, Optimizer, Properties, DataSourceComponents, DataValidation, CompoundsBrowser and DataAnalysis.AcqPeptide. The only one the code below actually needs is DataSourceManager, which holds the filter clause types. The rest probably come from assemblies that are no longer referenced by the UI project. Either way they break or clutter the build, so I'll keep the System usings, DataSourceManager and the Infragistics grid namespace and drop the others. Before dropping Shared I still need to confirm that nothing in this file, such as Globals.RECORD_VALIDATION or BAND, resolves through it rather than through the OptimatorUI namespace itself.

The second problem is in the filter that restricts the method view by ProjectMethodID. It calls AddFilter with OperatorType.opr_IN_CLAUSE and ClauseCombinationOperator.opr_AND_CLAUSE. Those member names belong to an older shape of the enums. The sibling form now uses OperatorType.IS_IN with ClauseCombinationOperator.AND, and the new tests use OperatorType.Equal with ClauseCombinationOperator.NONE. So I'll rename to IS_IN and AND rather than add aliases to the enums. Aliases would keep two names alive for one meaning, and the other call sites are already moving to the new names. The value passed stays the same: a parenthesised list of IDs, or the literal "('')" when no method is selected. So the IN clause should match nothing in that empty case, just as before.

Third, the row-copy helpers are called with an explicit this qualifier throughout both grid-walking loops. These are CopyCompoundInfoToOptCompoundRecord, CopyMethodInfoToOptCompoundRecord, CopyPrecursorIonInfoToOptCompoundRecord and CopyProductIonInfoToOptCompoundRecord, along with ChangeGridRowColor in the band validation switch. These helpers are probably declared static, since they work only on the ref arguments they receive. Calling a static member through this is a compile error in C#. I'll drop the qualifier at every call site. The Validate*GridRow calls keep this, because they read instance state. The ref passing, the order of copies (compound, then method, precursor ion and product ion) and the defaultView.AddNew pattern stay as they are. I need to check the helper declarations to be sure they really are static and not just private.

I considered making the helpers instance methods again so the this calls compile. That would push the wrong way, since they don't touch form state. It would also leave the declarations out of step with other callers that may already call them unqualified. Removing the qualifier is the smaller, more honest fix.

Other files need the same treatment. The compound form already moves to IS_IN, Equal and AND, and the exclusion form switches to the renamed ExclusionType members. Any remaining references to opr_* names, or to the dropped namespaces in other OptimatorUI files, still need a search before the build goes green.

For tests, the useful thing to pin down is the filter this code builds. One test should load methods under a ProjectMethodID IS_IN list combined with AND and check that only those records come back. Another should check that the "('')" empty list yields no rows rather than every row. The new DatabaseTests already drive MultipleMethodInfo and CompoundInfo through TallalorFilterClause against a fresh database folder. An extra case there for the IS_IN path, built the way this form builds it, would cover it.